The chat screen no longer builds against the current shared library. The local message store now names its send states differently, and this file and many others still import namespaces that no longer exist. Until this is fixed, the Android app cannot be compiled or shipped. Outgoing chat messages must keep behaving as they do today. A message being sent shows as in progress. It shows as finished once the server accepts it, and as failed when sending fails. Messages produced by the server, such as kicks, task cancellations and votes, appear as already finished.

In this activity every outgoing message is first written locally with UserDb.InsertSendChatMsg and then added to _msgList. For text, voice, photo and location messages the record is inserted with TransState.Sending so the list can show it as in flight. A background Task.Run then calls the matching ChatServiceInstance send method. Depending on the boolean result it sets lMsg.TransState to Succeed or NeerSend, and NotifyChatListChanged refreshes the list. For voice and photo there is also an outer else branch that marks the message NeerSend without sending. Messages that come back from the server, such as RequestKickUser, RequestCancelTask, the vote results and the flog message, are inserted directly as Succeed.

The build breaks because the TransState enum in Obvono.Shared.LocalDb probably no longer has Sending, Succeed or NeerSend. Its members now read Transing, Done and Error. The meaning maps one to one: Sending becomes Transing, Succeed becomes Done and NeerSend becomes Error. So I only rename each reference and leave the control flow as it is. Every call site already uses the fully qualified Obvono.Shared.LocalDb.TransState, so no using directive has to be added for it.

I could add the old names back as aliases on the enum, or cast raw integers. Both would compile. Aliases leave two spellings for one state and invite drift. Integer casts hide the meaning and break silently if the order changes. Renaming the references keeps this file tied to the enum's real vocabulary. The one thing to check is whether the state is stored numerically in the local database. If the underlying values changed along with the names, rows written before the change could be read back as the wrong state. That needs a look in the LocalDb layer, not here.

The using Obvono.Shared.NetServices directive at the top goes too. That namespace is probably gone or unused, since the chat calls go through BusinessManager from Obvono.AndroidDriver and Obvono.Shared.Business.ChatService. The same cleanup is needed in the other activities and adapters. Several import namespaces such as Obvono.Apis, Obvono.Shared.Common, Scripting.Android.Hardware, Java.Net, Obvono.HttpRemote and a differently cased ObvoNo.AndroidDriver, which no longer resolve or are no longer used. I drop only the directives. Any file that really used a type from one of them would fail to compile, and the build would show it.

Beyond the assignments in this file, anything that compares against these states must move too. An example is an adapter that shows a spinner for an in-progress message or a resend affordance for a failed one. Those comparisons probably live in the chat list adapter and the LocalDb code. A missed reference would fail to compile, so the build itself catches them. I still want to confirm the UI shows the right indicator for each renamed state.

A test should check that a text message is stored as Transing right after insertion. It should then become Done when SendTextMsg returns true and Error when it returns false. It should also cover the voice and photo paths where the upload step fails before the send call, which should end in Error. Finally, kick, cancel and vote messages from the server should be inserted as Done, and the whole solution should compile once the stale imports are removed.